The code that builds the learning-material screens gives its local segment variables numbered names like segment1 and segment2. In the GIF branch, the IMG branch and the header-plus-paragraph branch, nothing in these names says which segment holds the caption under an image and which holds the header text. Anyone reading or extending the layout has to trace each one to work out its role. I want the names to describe what each segment shows, so the code is easier to follow. Behaviour and layout must stay exactly the same.

Today, after the GIF segment is added, the GIF branch creates a standard horizontal segment called segment2. It puts the paragraph text in a StringDisplay justified MiddleCenter and sets SpaceBelow to 20f. The IMG branch does the same after the scaled texture segment. So in both places segment2 is the caption beneath the image. In the fallback branch, segment1 is a standard segment holding the header text, justified MiddleLeft, and a separate variable called segment follows it. The numbers say only the order of creation, and even that is misleading, since no segment1 exists next to the GIF and IMG segment2.

I'll rename by role: segment2 becomes captionSegment in both image branches, and segment1 becomes headerSegment. I'm keeping the existing segment variable as it is. It is the main body segment and its name is already generic, so renaming it would widen the change for little gain. Pulling the duplicated caption code into a helper is also an option, but this task is about readability without changing structure, so I'm leaving that for later.

Every variable here is local to its block, so no other code refers to these names. I still need to make sure the new names don't shadow or clash with anything in the enclosing scopes, especially in the IMG branch where the segment local already exists. No calls, arguments, justification values or spacing change. A test, if one is wanted, would only confirm that the rendered segments, their order, their text justification and the 20f spacing below captions match what they were before.